Several guns break when their level is built in code instead of from the scene. Their scenes hold values that their scripts never set. Examples: the AutoMag 180 and Double Barrel never fire, the HK GMG's cocking handle has no rear stop, the cannon has no empty slots, and the grenade pin's touch control is not placed for the screen. After a level is built and every script's fields are filled, these guns should start with the values their scenes would have given, so they behave as they do in the game.

Right now the level builder creates a placeholder main camera, runs the level's build action, and then calls Fill on each entry in Scripts. Fill probably wires up references and defaults. It cannot know values that only a scene supplies and that the code shows must be there. Every fire path of AutoMag180Constructor needs decockerUp, and every fire path of DoubleBarrelConstructor needs hammerSoundHasTriggered. Nothing ever sets either one, so both guns stay silent. HKGMGConstructor drags the cocking handle back to slideBackPosition, which is a world x beside the bolt's, so boltBackPosition is the right value for it. CannonConstructor compares its seven slots against "none". GrenadeConstructor's GUIControlPin needs a position and pixel inset that match the pin's touch zone for this screen's width.

I could put special cases inside Fill, but Fill is generic and should stay that way. Instead I will keep a small table keyed by script type. Each entry is an action that writes that gun's scene values. The table runs once, after every Fill has finished. Running last means it overrides anything Fill put in those fields, and the grenade entry can rely on GUIControlPin already being filled. I iterate over a copy of Scripts made with ToList, so nothing goes wrong if an action causes more scripts to register. Lookup uses the exact runtime type, so a subclass would not match. That is fine for these five guns. Each comment in the table states the reason for its value, so a later reader can check it against the code.

A test should build each of these levels and check the following. The AutoMag and Double Barrel reach their fire sound. The GMG handle stops at the bolt's rear x. The cannon starts with seven "none" slots. The grenade pin's inset is 80 by 80 centred on it and its position scales inversely with the screen size.